In the photo-handling code of the QuaveVan views, the array built by splitting model.PhotoNotes on the pipe character is called photos1. It sits right next to an array called photos that holds the split CPhoto entries. A reader can easily take photos1 for a second photo list rather than the note list, and misreading which array feeds preImageNote, postImageNote and supportImageNote has real cost when this code is maintained. The array should carry a name that says it holds note entries. Behaviour must stay exactly the same.

The method splits three pipe-delimited strings. PhotoName goes into imgPathName, PhotoNotes into photos1, and CPhoto into photos. Later it looks up each slot by its five-character tag, "{-1-}", "{-2-}" or "{-3-}". It takes the first matching entry from imgPathName as the image, and from photos1 it takes that entry's Substring(5) as the note. The name photos1 hides that it is the notes array. Beside photos it reads as a duplicate photo list, which invites exactly the kind of mix-up that nearby code shows elsewhere. There, names had been split into notes and notes into titles.

I'll rename photos1 to photoNoteItems. The name says the array holds the individual tagged entries from PhotoNotes, as opposed to the raw PhotoNotes string. I'm not renaming imgPathName or photos in this file, because their names already match their contents well enough. Related cleanups in the other views probably follow the same idea: names/notes in the selected-item view, storedNoteEntry, and actionPostResult. Those are separate edits, and each file stays self-contained.

The edge cases are unchanged by a rename. The tag lookup, Substring(5), FirstOrDefault returning null when a slot is missing, and the empty-string fallback for a blank PhotoNotes all stay as they are. What I must check is that every use of photos1 in the method is updated, including the three note lookups, so the build still compiles. I should also check that no lambda or outer scope already uses photoNoteItems. A test should pin down that, for a PhotoNotes string like "{-1-}a|{-3-}c", the pre and support notes come out as "a" and "c" and the post note is null, the same as before.